Wandering characters decide whether they are out on the street or inside a room by checking the floor under their cell, but that check tests against the wrong kind of value. A character standing on any floor should pick up that floor's room, and a character on bare ground should count as on the street.

In TaskWandering, the street handling reads m_oFloorTypeGrid at the character's m_oGridPos and compares it with FloorRoomType.STREET. Only when that comparison passes does it fetch the ObjectOnMapFloor at that cell and take its m_oRoom as oCharacterRoom. The grid appears to hold floor types, though, so comparing it with a room-type constant mixes two enums. Either it no longer builds, or the threshold lands in the wrong place and some floored cells are treated as street. What the code means is "is there a floor here at all", so I will compare against FloorType.NO_FLOOR. I will not add a room-type lookup, because the room already comes from the floor object.

Cells with no floor leave oCharacterRoom null, which is what the street case expects. I still need to check that GetObjectOnMapGrid cannot return null for a cell whose floor type is set, and that NO_FLOOR really is the lowest FloorType value. A test should check two things. A character on a floorless cell gets a null room. A character on any floored cell gets that floor's room.